The connection-inspection code in the process utilities is hard to read and review. Variable names such as `process2`, `tmp` and `remoteAddress` say little or the wrong thing: `remoteAddress` actually holds the remote port that is compared against the block-listed ports. There is also an unused exit-status variable and a needless cast in the TCP row enumerator. I want this code cleaned up so that names match what they hold and dead code is gone. Detection and reporting of processes with network activity must behave exactly as it does today.

There are two places where the code inspects network connections. The TCP-row loop calls TryGetProcessById with an out variable named `process2`. It reads the process name and executable path from it, checks the whitelist and the strict prohibited lists, and records the id, name and path in the SEBSettings collections for sustained and high-data processes. The netstat path runs the external process, reads stdout and stderr, and waits for exit. It then splits the output into rows and each row into whitespace-separated fields called `tmp`. From those fields it builds Port entries for TCP or UDP connections that are not local.

The problem is readability, not logic. The suffix on `process2` suggests there is a first `process` that doesn't exist in that loop. `tmp` hides the fact that these are netstat columns, and the code indexes them by position: column 1 is the protocol, 2 and 3 are the local and remote address, and 4 or 5 is the pid depending on protocol. The worst name is `remoteAddress`. It holds the part after the colon of the remote address, which is the port, and it is checked against SEBSettings.blockListedPorts. A separate `remote_address` variable does hold the address, and the Port object also has a `remoteAddress` field. That makes three near-identical names with different meanings, which invites mistakes. I'll rename these to `process`, `columns` and `remotePort`. I'll also drop `exitStatus`, which reads p.ExitCode and is never used.

I'm choosing plain renames over anything structural. The netstat block has obvious duplication: the pid is computed once, and then the same LookupProcess ternary is evaluated twice more. Reusing `process` would be tempting. But that changes how many times LookupProcess runs, and I want this step to be provably behaviour-neutral so it is easy to review. Deduplication can come later as its own step.

A few things need checking before the renames are safe. Renaming `process2` to `process` in the TCP-row loop only works if no other `process` local or parameter is in scope in that method. I still need to confirm this across the whole method. The netstat method has its own string `process`, but that is a separate method, so there is no clash. Removing the ExitCode read is harmless because it comes after WaitForExit, and nothing depends on its value.

The enumerator simplification needs care too. Replacing the cast with a direct tcpRows.GetEnumerator() compiles only if tcpRows is a generic collection of TcpRow, such as a List<TcpRow>. Its enumerator then converts to IEnumerator<TcpRow>. If tcpRows is an array, the direct call would return the non-generic IEnumerator and fail to compile, so I need to look at its declaration. The non-generic IEnumerable.GetEnumerator below it stays as it is.

Since nothing observable should change, the key check is equivalence. Given a fixed netstat output, the same Port entries should come out: same protocol with v4/v6 suffix, port number, remote address, process name and pid. The block-listed-port filter should still compare against the remote port, and the TCP-row loop should still fill sustainedProcessIds, highDataProcessNames and highDataProcessPaths the same way. Feeding a captured netstat sample through the parsing would be the most useful check, with one row matching a blocked port and one not. This probably requires pulling the parsing away from launching netstat, which is outside this cleanup.